The chart's value label for elapsed scenario time is built with a resource lookup that does not fit how localized strings are read elsewhere in the codebase. As a result, that code path will not build or run. The label should show the localized "elapsed scenario time" text with the time format, as it did before, and it should read that text the way other code does.

In the chart form, when ElapsedTime is set, Result is built from a leading space, the localized ELAPSED_SCENARIO_TIME text, then Format with "n" replaced by "m", then " = ", the value, and "\r". The localized text comes from a generic Import<string> call on typeof(LraConstants.Units.LraConstants). That is unlike the rest of the project, which reads resource strings through Borland.Delphi.Units.System.LoadResString(type, "Unit:NAME"). The report code does this for RG_AnalysisInterfaces:rgFileInUse, for example. Import probably isn't a member the build can resolve.

I'll change only that lookup to LoadResString, keeping the same type and the same key "LraConstants:ELAPSED_SCENARIO_TIME". Everything around it stays as it is, and so does the else branch that uses MainChart.BottomAxis.Title.Caption. Rewriting the format logic or adding a helper would go beyond the need. A test should check that the elapsed-time label starts with the localized text, follows with the "m" version of Format, and ends with " = value\r".